Several identifiers across the project are misspelled, for example the loss "other sum" text box `txtLossOherSum`, the `Requried` property and `GetAswerModel`. They should be spelled correctly throughout, so the code is easier to read and search. The tests that find controls by name must keep passing.

The form declares the text box as `txtLossOherSum`, sets its `Name` to "txtLossOherSum", adds it to `pagAffect`, and stores it as `textBoxSum[1]`. The test looks it up by that control name through `Ui.Get<TextBox>`. It sets begin 1000, other 200 and re-other 300, then expects `txtLossSum` to read 900. It checks that a non-numeric value disables `btnSave`, and that an empty value re-enables it and gives 700.

If I rename the field and the `Name` string in the form, the test's string lookup would no longer find the control. So the three "txtLossOherSum" strings in this test have to become "txtLossOtherSum" as well. The `Tag` "loss_other_sum" is the key that probably maps to storage, and it stays as it is, so saved data is unaffected. Nothing else in the test changes. The same arithmetic and enable/disable assertions pin down that the renamed box is still wired to `txtSum_TextChanged`.